The game tests open the quest journal by tapping the HUD journal button once and assuming the window is open. When a cutscene or dialogue still holds the garden, that tap is ignored, and the next step fails or taps a button that does not exist. One helper works around this with a fixed five-second wait after the first quest's dialogue closes. Opening the journal should be reliable everywhere it is done in these tests, with no arbitrary pauses, so the tests stop being flaky and slow.

Today `StartTheFirstQuest`, `PayForQuest` and the journal test each run a single "tap GameUI/HUD/JournalButton" and carry on. The journal test then asserts `journal.IsWindowVisible()`, and the other two go straight to tapping buttons inside GameUI/Windows/Journal. After the first quest's dialogue closes, the helper that accepts it runs "wait 5", which is a guess at how long the garden stays busy before the HUD takes input again. Probably the button does nothing while a cutscene is running, so one tap can fall on dead air.

Rather than tune the wait, I want one helper that keeps tapping the journal button inside `PlayUntil` and stops once the `UIQuestJournalWindow` fetched via `UIMainController.Instance.GetWindow<UIQuestJournalWindow>("Journal")` reports visible. It returns the window, so the journal test can take it directly, and its own visibility assert becomes redundant because the loop already guarantees that. With the helper in place the "wait 5" can go. I am keeping the "wait 60" in `PayForQuest`, because it follows the quest completing, not the journal opening. The helper is static to match `PayForQuest`; `PlayUntil` is already called from static code, so this works.

One edge case: could repeated taps toggle the journal closed again? The loop checks visibility after every tap and returns as soon as the window shows, so it stops tapping once the journal is open. If the journal never opens, the loop depends on whatever timeout `PlayUntil` has, and that still needs a look. The tests should still pin down the journal's day text and quest list once it is open, and the first quest should start right after its dialogue is accepted, without any fixed delay.